Many PelvaNix source files carry `using` directives for namespaces they no longer reference, such as Exchange Online, Linq2SQL, MailBee and assorted DataContract sub-namespaces. This clutters headers, hides real dependencies and produces unused-directive noise. The clutter should go, while every file still compiles and behaves exactly as before.

In this file the header imports Wrench_DataContract.Communication, .Schedule and .Common, the three Wrench_Exchange_Online namespaces, Wrench_Exception_Handling and Wrench_Linq2SQL. As far as I can tell nothing in the body uses types from them, so they are dead weight. I keep everything the code does resolve through: Wrench_DataContract.Cost and its `Cost` alias, Utilities, the `WrenchReturnCode` alias, Wrench_Shared, Wrench_MessageBank, Wrench_Utilities, Wrench_SQLBank, Microsoft.Exchange.WebServices.Data and the static CEnumerator import. I do the same cleanup across the other PelvaNix files so the project gets one consistent sweep.

The risk is subtle. Removing a namespace can silently change which extension method or same-named type gets picked, or break a type that was only reachable through that import. Each file has to be checked to confirm nothing binds to the dropped namespaces. The real test is a clean build with no new errors or warnings, plus the existing tests passing unchanged.